The company form has several names that mislead anyone reading it. The constructor parameter uses an odd prefixed style that doesn't match the rest of the code. The string that joins the pieces of the UPDATE and INSERT statements is called `Quote`, though it holds a comma and a space. The empty string passed when deleting an application or interview is named as if it were a related table. There is also a stray extra semicolon. Please make the names say what the values are and remove the clutter, with no change in behaviour.

Today the `CompanyForm` constructor takes `l_IDFirma`, stores it in `CompanyId`, and the summary comment repeats that odd name. The prefix and mixed casing don't match the other parameters, `form1` and `idsFirma`. Renaming it to `idFirma` pairs it with `idsFirma` and keeps the German domain word the code already uses. The summary comment also has to change so it still describes the parameter: it should say that -1 means a new company.

In the save routine, a local called `Quote` holds ", ". The comment above it calls it a separator that goes between every SET pair and every VALUES item, so the name contradicts both its content and its comment. Someone reading the long concatenations could easily think values are being wrapped in quotes there, when the quoting is probably done earlier, as `companyName` and the other locals are built. I'm renaming it to `separator`, which matches the comment. The risk is that these two concatenations are very long and touch every column. I have to replace every occurrence, change nothing else, and keep the INSERT column list and the VALUES list in the same order, as the comment requires. I'm not restructuring the statement building here. That would be a separate, riskier change, and this pass is only about names.

The two delete handlers, one for `dgvApplications` and one for `dgvInterviews`, each declare an empty string called `relatedTable` and pass it as the fifth argument to `globalFunc.DeleteDataset`. The dependent tables already go in as the empty `new string[0]` just before it, so calling the next argument a related table is confusing. As far as I can tell, the fifth parameter is a message meant for the user. I'll check the `DeleteDataset` signature before settling on the name, but `userMessage` seems to match its role. Both handlers still pass "" and false, so the call does exactly what it did before.

`FillBranches` ends its only call with a doubled semicolon. The second one is an empty statement and harmless, but it looks like a leftover, so it goes. The same tidy-up in other files removes a doubled `sql = sql =` assignment and renames a `Panel` variable from `gb` to `panel`. Those sit alongside this work but don't affect this form.

Edge cases are few because nothing observable should change. The constructor parameter is positional, so callers passing `MainForm`, an id and an id array are not affected by the rename, and I don't expect any to use named arguments. `Quote` and `relatedTable` are locals, so no other code can refer to them. The one real danger is a typo inside the concatenations that drops a separator or a space, which would silently produce broken SQL.

A test should pin that down. For a known set of field values, the UPDATE text built when `CompanyId` is above -1 and the INSERT text built when it is -1 should match, character for character, what the current code produces. Deleting an application or interview row should still remove the grid row only when `DeleteDataset` returns true. Opening the form with -1 should still behave as a new company.